In combat, the per-frame update and the fixed-step SetControls path can reach different outcomes in the same frame. Each runs its own decision on the local player, so in one frame the fixed path can act on an outcome that disagrees with the regular patch. Both should act on the single decision made for that frame.

Right now the fixed-step accessor checks Time.frameCount against fixedFrame and, on a new frame, calls Decide(Player.m_localPlayer) directly. That is a second, independent decision, and the comment on fixedFrame says this is on purpose. The other patch caches its result against frame, probably through ThisFrame(). Because Decide runs twice, anything about the player that changes between the two calls can make the patches diverge within one frame. It also doubles the decision work.

I'll keep fixedFrame and fixedNow as they are and only have the fixed path get its value from ThisFrame(). That way SetControls still keeps its own once-per-frame cache, but the value comes from the one decision made for the frame. I'll rewrite the fixedFrame comment to say this. ThisFrame() still needs a look to confirm it caches by Time.frameCount and handles a null local player the same way the direct Decide call did. A test should check that Decide runs once per frame and that both paths return the same Outcome.